When a movie interstitial closes, every close handler ever passed to the play call runs again. Handlers pile up across plays, so earlier callers' code repeats on later closes. Each handler should run only for the ad it was registered with.

Right now the play path adds p_Del to adCloseCallback with +=, and the comment there says outright that nothing ever removes a handler. In the adClose branch of the status handler, adCloseCallback is invoked and then left as it is. So the multicast delegate keeps growing with each play, and every close fires all handlers from all earlier plays. That breaks any caller that grants a reward or resumes state in its handler. The smallest fix is to set adCloseCallback to null right after calling it in the adClose case, and to change the comment so it says the handlers belong to this ad only.

I keep += rather than replacing the delegate with = at play time. That way, two registrations made before one close both still run. Clearing at close time is where the lifetime ends.

Edge cases. When no ad is ready, p_Del is never added, so that path does not change. The portrait restore and autorotation reset still run on every close, handler or not.

A test should play twice, with a close after each, and check that the first handler runs once and not again on the second close.